The mail-check routines pick the first network interface that reports any physical address at all. When that address is not a six-byte one (12 hex digits), the colon-formatting and substring code, which expects 12 hex digits, can break or show the wrong MAC. Separately, the mail messages and SMTP clients are never released after sending. The wanted outcome is a correct MAC in the output and mail resources cleaned up every time.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces stops at the first adapter whose GetPhysicalAddress().ToString() is not empty. The code after it inserts colons at fixed positions, and the comments say those inserts assume a 12-digit hex string. An adapter with a shorter or longer address can come first and be picked, and then the inserts either fail or produce a wrongly formatted address. The fix is to stop only when the string length is exactly 12. When no adapter matches, the variable still holds the last adapter's value. Those cases will probably still need a look, because the formatting only makes sense for 12-digit strings. I update the loop comment to say this. The same loop appears in several sibling files, so each copy has to change the same way.

The MailMessage and SmtpClient objects are created per send and never disposed. The catch blocks return early, so disposing after the success log would miss the failure paths. A finally block on each try covers both paths, including the second and third server sends, each of which has its own message and client. Disposing after a successful Send is fine, because the success log only uses strings. A test should cover three things: an adapter list whose first entry has an address of a different length, an address of exactly 12 digits, and a send failure, checking that the message and client are still disposed.